Many source files in the POS app carry using directives for namespaces they never reference, such as IBatisNet configuration namespaces and internal properties or util namespaces. This clutters the code, triggers IDE warnings and hides real dependencies. The unused imports should go, and behaviour should stay unchanged.

This file imports IBatisNet.DataMapper.Configuration, IBatisNet.DataMapper.MappedStatements, MELTETIX.ModooPos.App.properties and MELTETIX.ModooPos.App.util, but as far as I can tell nothing in the file resolves a type through them. It does still depend on IBatisNet.DataMapper, the db, events, model, orderServer and openapi namespaces, so those stay. The same pattern shows up across the project: leftover TR.MybellSocket, IBatisNet and internal data, dao and util imports. I am doing a project-wide sweep rather than fixing one file at a time, and I am keeping it to deleting directives only, with no code edits.

The risk is an extension method or an ambiguous type name that only resolves because one of these namespaces is imported. The compiler should flag anything like that, so a clean build of the whole solution is the main check. After that, a smoke run of the main flows should confirm behaviour is unchanged.